In the And/Or condition dialog, if the second condition's stored match type is V_ChangeTo, the dialog opens with no match selected, because that type is not in the list. Pressing OK then fails. The dialog should open with a sensible match selected, such as V_Equal, and save without error.

The load routine assigns `pattern.tMatch` straight to `match.SelectedItem`. The combo does not offer V_ChangeTo, so when the stored value is V_ChangeTo the assignment matches no item and nothing is selected. The save routine round-trips `match.SelectedItem.ToString()` through a case-sensitive `Enum.Parse`, and with no selection that dereferences null. The old comment already said the parse needs a selected item. Adding V_ChangeTo to the list is not an option here, since this dialog deliberately leaves it out. Guarding only in the save would still show an empty box and quietly write back something arbitrary.

So I map V_ChangeTo to V_Equal when loading, and document that on the load line. Equal is the closest offered match. After this, the save only meets values the combo offers, so the old remark there can go.

Assigning SelectedItem still raises OnMatchIndexChanged, so the enabled state of op3, op4 and the bit-pattern box is set for Equal. A test should load a pattern with V_ChangeTo, check that V_Equal is shown, press OK, and check that tMatch becomes V_Equal with no exception.